Entity state code still uses several different ways to name states: raw ints, eAction values, behavior-state keys and EntityState enums. Skill-triggered condition actions also use their own source-kind enum instead of the shared source kinds. Callers should be able to name a sibling state directly by its LSEntityStateType, and skill sources should be recorded with the common action source kinds, so that state handling stays consistent.

In this base state class, GotoBrotherState takes an int stateId and passes it to Parent.Behavior.StateMain.GotoSubState along with a command. Subclasses either cast their values by hand or pass other enums, such as eAction.eAction_BeAttack_Back. I want an overload that takes LSEntityStateType and forwards it as (int)state to the int version. That keeps a single path into the state machine and lets the knock-back, jump-attack and transform states call GotoBrotherState(LSEntityStateType.BeBlow) or ESS_SkillTransform without a cast. Overloading beats changing the int signature, because existing int callers keep working. The behavior's GotoSubState also becomes params, so callers can pass commands freely. Calls that pass an enum literal now bind to the typed overload, so no silent int conversion is involved.

In OnSkillBegin, triggerSourceKind is currently set to RuntimeConditionTriggerSource.Skill. I am moving it to LSActionSourceKind.Skill, which needs a new constant, 2, next to Buff = 1. Consumers that compare triggerSourceKind probably need the same switch, and that still needs a look. A test should check that a skill start records kind 2 and that the typed overload lands in the same state as the int form.